The detail control's CRUD toolbar shows the wrong state when a record is locked or when nothing is displayed. Toggling dirty switches it between writing and reading, so Save/Undo and Copy/Delete can become available on a locked project's record, or with no record shown. The toolbar should stay read-only for locked records and show the no-data state when empty.

Today the IsDirty setter sets m_crudToolbarState purely from m_isDirty: writing when dirty, reading when clean. It ignores m_isUndirtyable, which is derived from the owning project's IsVergrendeld flag, and it ignores whether m_displayEntity is null. The toolbar therefore offers editing or copy/delete actions for a locked record and for an empty control. I fold both conditions into the same expression. Locked takes precedence and gives readOnly. No entity gives readingNoData. Only otherwise does dirty choose between writing and reading. Putting the check in the setter keeps a single place where dirty state drives toolbar state, instead of patching the toolbar elsewhere.

There is a second problem in the load path. m_isUndirtyable is only assigned when the entity implements IProjectGetter or IKentalgroepChild, so a stale true value can carry over from a previously shown locked record. I reset it to false before the lock check. Because the setter returns early when the value does not change, the new toolbar state only applies when IsDirty actually flips. Whether loading triggers that flip still needs a look. A test should load a locked record and a null entity, toggle dirty, and assert readOnly and readingNoData respectively. It should also check that after a locked record, an unlocked one gives reading or writing again.